Controls styled with a text colour and a background colour draw them the wrong way round. A label styled "color: Red; background-color: Yellow" should draw red text on yellow, and a default text box should draw black text with no background. Today the two colours come out swapped.

In this style class the explicit IStyleBase implementation maps ForeColor onto Color and BackColor onto BackgroundColor, which reads as the obvious pairing. The interface, though, uses the names the other way round. Its ForeColor is the background: BackgroundColor inherits a parent's ForeColor, and Style.BackColor sets it. Its BackColor is the text colour. Because of that, a CSS colour lands in the wrong slot whenever the renderer goes through the interface. The fix is to swap the two accessors here. Renaming the interface members instead would be cleaner, but it would touch every caller and the inheritance logic. So I keep the interface as it is and add a comment that records the inverted naming.

The other style class that implements IStyleBase with Font2 has the same mapping and needs the same swap. A test should run a report with a styled label and check the drawn ForeColor and BackColor values. It should also check that a plain text box draws black text and emits no BackColor at all.